The boost and the session log break in a few cases. A rainbow that starts from a fireball kill goes silent once the fireball's sound fades. A second fireball taken while the first one's sound is still fading loses its burning loop and its boost lines. A lamper with no boost line prefab throws when a rainbow or fireball ends, so the loop keeps playing and life is not reset. A revive in the same second as the death throws in the log. The quit entries land outside the logs they belong to. All of these should just work.

When a fireball ends, BoostSystem's FireballMode coroutine clears IsBallin and, if FireballBurning is set, lowers the source volume by Time.deltaTime each frame until it reaches zero. It then stops the source, restores the volume to 1, and only then sends the Destroy notification for the boost lines. The fade never checks which clip is playing. If a fireball kill starts a rainbow, the rainbow loop takes over the same AudioSource, and the fade still runs it down to silence and stops it. I want the fade to run only while the source still holds FireballBurning, and to call Stop only in that case. The volume goes back to 1 either way, so the rainbow plays at full volume.

The second fireball case has a related cause. ActivateFireball starts a new FireballMode while the old one may still be fading. That old coroutine then stops the new burning loop and destroys the boost lines the new fireball needs. Adding a clip check would not help, because both fireballs use the same clip. So ActivateFireball will stop any running "FireballMode" coroutine and set the volume back to 1 before it starts the new one. The string-based StopCoroutine matches the string-based StartCoroutine already used there. I will note in the doc comment that a running or fading fireball gives way to the new one.

For the missing prefab: the end of the rainbow reads BoostLinePrefab.name with no null check, even though the comment admits BeginRainbows does check. The exception skips the rest of the method, so source.Stop never runs, and probably neither does the life reset after it. FireballMode reads the name the same way. I will guard both the name read and the Destroy raise in each place. A null prefab then means there are simply no lines to destroy.

In NorlanorLog, LogRevive and LogCoins both key their entries to the current second and both add to the shared logs dictionary. A coin log written at death and a revive in that same second therefore throws on the duplicate key. I could make the keys finer, but the quit code and any readers probably expect keys to the second. I will keep the first entry in logs, as InternalLog keeps the first entry of a key. Each entry still goes into its own revive or coin log. A repeat revive within one second still throws through reviveLogs, and the doc comment will say so. At quit, the last-chunk coins and the QuitInfo entry are appended to js["CoinLog"] and js["FullLog"] directly rather than to their "Logs" arrays. That is why they sit outside the logs readers enumerate.

The tests need to pin down each case. For a rainbow from a fireball kill, the source should still hold the rainbow clip, be playing, and be at volume 1 well after the fade window. For a second fireball after the first ends, the test should see IsBallin, the burning clip playing at full volume, and "boostLines__PSYS" still under the lamper. With BoostLinePrefab null, both loops should stop, and life after the rainbow should land near LifeFromCoin.

The existing quit test will parse the written JSON and look for QuitChunkCoins in CoinLog and FullLog, and QuitInfo in FullLog. A new test will revive through ContinueHandler in the second of the death. It should check that no exception is logged and that the quit file holds the revive's "Duration".